User controls work only on ordinary CCController pages. When one is placed on a CCControllerCenter page, its Page is null, so setting it up and rendering it fail with a null reference before any markup is produced. Nested user controls and controls loaded at run time inherit the same problem. User controls should behave the same on both kinds of page: set up from the hosting page's request state and render through its view data. Separately, resetting a control's HTML content should leave the control with no output at all, rather than merely hidden.

Today every path through the user control assumes `this.Page`. The constructor that takes another control copies only `Page`, then `IsPostBack`, `Request` and `Response` from it. `InitUserControl` reads `IsPostBack`, `Request`, `Response` and the helpers straight from `this.Page`. The registration path for child user controls and the run-time load path both pass on `this.Page` alone. `WriteTo` swaps `this.Page.ViewData.Model` and builds the `ViewContext` from `this.Page.ControllerContext`, `ViewData` and `TempData`. On a CCControllerCenter page, the hosting page sits in `PageCenter`, so `Page` stays null and each of these dereferences fails. That is the whole cause. The page-center type is already usable as a host; this control just never looks at it.

I considered making `PageCenter` a CCController, or adding a common interface over the two page types, so that `Page` could always be filled in. That is a much wider change, and it would touch the page classes and not this control. Instead I keep `Page` and `PageCenter` as two slots and carry `PageCenter` everywhere `Page` is carried now: the copy constructor, child registration and `LoadControl`-style creation. A control tree under a center page then carries its host all the way down.

`InitUserControl` gets an early branch for when `Page` is null. It takes `IsPostBack`, `Request`, `Response`, `UserInfoHelper` and `StringHelper` from `PageCenter`. It also builds a `CCControllerViewModel` from those helpers, `PageCenter.Head`, this control's `AllOfControls` and `PageCenter.ViewModel.ViewData`, then returns so the existing `Page` path runs unchanged. For rendering, both page types are probably MVC `Controller`s, so in `WriteTo` I pick one local controller with `(Controller)this.Page ?? this.PageCenter`. I then use it for the model swap, the `ViewContext` and the restore. That way the render logic stays written once and does not split into two branches. If both slots are null, it still fails as before. That is a setup error and not a case to paper over.

The `ResetHtmlContent` change is small but belongs here. It currently sets `Visibility.Hidden`. The intent of a reset is probably that the control contributes nothing, so it should be `Visibility.None`. I should check how the renderers treat the two values, and whether any caller depended on the hidden element still being emitted.

A test should request a CCControllerCenter page that hosts a user control, including a nested one and one loaded at run time. It should assert that the response renders the child view's markup and that nested controls resolve their IDs against their own control collection. It should also cover a post-back, to confirm `IsPostBack` and `Request` come through from the center page. Existing CCController pages with user controls, such as the Main example page, should keep rendering exactly as before. Another case should call `ResetHtmlContent` and check that the control produces no output.